VentasController is declared in several files, each as a full non-partial class, so the project does not compile as one controller. The Ventas actions should live together as a single controller class spread over those files, without duplicate members or unused imports.

Each Ventas file currently opens its own `public class VentasController : SuperAdminController`. C# allows this only when every declaration is marked partial, so the separate pieces clash today. Marking every declaration partial lets them combine into one type. Several files also declare their own `sm` SessionManager field. Once merged, those fields collide, so I keep one, `private SessionManager sm = new SessionManager();`, and drop the rest. The mobile file also carries members such as `_imageConverter` and `_firmaPNG` that appear unused, so I remove them. I still need to check nothing else refers to them.

In this file the work is just the partial keyword and cleanup of unused usings, such as VelleLio.Base.Model, StructDataBase, Reporteador and App_LocalResources. I'll confirm the build still resolves every type after the trimming. The real test is that the project compiles and the Ventas routes still resolve to their actions, with no duplicate action names across the pieces.